The sales-and-tops dashboard view model has several small faults. Toggling the compare checkbox does not refresh bindings on IsCheckedCompare. The selection-changed command can throw if it is evaluated before the model document list has loaded. A failed PDF export fails silently and may leave the document open. When the date range is invalid, the calculation exits but keeps the new primary filter, so it no longer matches the last real calculation. I want all four fixed: bindings that update, a command that stays disabled until data arrives, export errors shown to the user with the document closed, and filters left as they were when the range is rejected.

The IsCheckedCompare setter raises OnPropertyChanged with the string "_IsCheckedCompare", which is the backing field's name and not the property's. WPF bindings listen for the property name, so nothing bound to IsCheckedCompare is told it changed. I will pass nameof(IsCheckedCompare) so the name stays correct if the property is ever renamed. Any other setter in the file that passes a field name probably has the same fault and still needs a look.

CanSelChange reads ModelDocumentList.Count with no null check, and its own comment says it relies on the list being loaded already. The list is filled asynchronously, and CanExecute runs whenever CommandManager requeries, which can happen before the load finishes. The result is a NullReferenceException inside command evaluation. I could move the command's creation to after the load, but that would change how the command is built. Treating a null list as having a count of 0 is simpler: the command stays disabled until data arrives and then turns on by itself at the next requery. I will update the comment to describe this.

In ExecuteExportCommand the catch block is empty, so every export failure disappears. That covers failures in the file stream, the dialog mapping and the chart rendering. The UseExportPdfChartsWithTable instance is a local inside the try block, so the catch cannot reach it. If it opened the document and something later threw, the document was never closed, and the output file was probably left locked or incomplete. I will declare the exporter before the try block, starting as null, and keep a flag that shows whether closing has already started. In the catch I will close the document only if the exporter exists and closing has not begun, wrapping that close in its own try so a second failure cannot hide the first. Then I will show ex.Message in a MessageBox. I will set the flag just before SetCloseDocument, not after it. That way, if SetCloseDocument itself throws, the catch does not call it a second time. If OpenThisPdfInDefReader fails, the document is already closed and the user just sees the error. The finally block is not changed, so the render mode and the export state are restored as before.

In the calculation path, PrimaryFilter is replaced with a new FilterReport before IsValidRangeDate is checked. The comment there says the earlier filters keep their values when the range is invalid, but that is only true for CompareFilter: PrimaryFilter has already been overwritten. I will save the old value in a local first and put it back before the early return. Building the new filter after the range check would also work, but the filter is built before endDate is worked out inside that branch, and moving it would mean more restructuring than a restore. Putting back the old reference also raises the setter's change notification again, which is harmless.

There is a separate problem I am not fixing here. The existing comment says CanCalculateCommand checks the period but not the year, so SelectExercise being null can still throw in new DateTime. That needs its own change.

Tests should check four things. First, setting IsCheckedCompare raises PropertyChanged with "IsCheckedCompare". Second, CanSelChange returns false without throwing when ModelDocumentList is null. Third, an invalid date range leaves PrimaryFilter as the same instance it was before. Fourth, an export that throws after the document is created closes it exactly once. The message box will make that last test awkward to run without isolating it.